Weapon switching acts on every frame a key is held. Holding 1–5 re-equips the same weapon over and over, and holding Next Weapon or Previous Weapon spins through the whole loadout instead of moving one slot. One press should mean one switch.

Picking up a weapon, ability or offhand the player already owns also adds a second copy, because the "already owned" check never matches. Granting the same set twice, for example with the debug give-all key, should leave the inventory unchanged: still five weapons and two abilities, not doubled lists.

HandleInput runs only when the current weapon is not Reloading. It checks Alpha1 through Alpha5 with Input.GetKey, then Next Weapon and Previous Weapon with rewiredPlayer.GetButton, and the first match wins. GetKey and GetButton stay true on every frame the key is held. That means EquipWeapon is called again each frame, and EquipNextWeapon or EquipPreviousWeapon advances a slot per frame. The comment above the block even describes this repeat, so it is plain misuse of the polling API, not a subtle timing issue.

The fix is to use the press-edge versions, Input.GetKeyDown and GetButtonDown, and keep the priority order. Edge events only fire on one frame, so they only work if HandleInput is polled in Update. In the sprinting state I am moving HandleInput out of UpdateStateFixed for this reason, because a Down event can fall between physics steps. For this component I still need to confirm that HandleInput runs from Update. A keypress during Reloading is now simply dropped rather than applied once reloading ends, because the held key is no longer re-polled. I think that is acceptable and matches how one-shot input usually feels.

The three Add*ToInventory methods share a second bug. They walk this.transform's children and compare each child GameObject to the prefab passed in. A prefab asset is never one of the player's children, so the equality never holds. The early return never fires, and every call adds another copy. Walking the children is also the wrong scope, because the transform holds all three kinds of item plus anything else parented there.

I want each method to search its own list, abilities, weapons or offhands, and match on name. Reference equality cannot work, because the list holds spawned instances, not the asset. A type check would be too coarse for abilities and offhands. Name matching depends on the stored entries carrying the prefab's name. If instantiation leaves a "(Clone)" suffix, the check would still miss. I need to look at how these methods spawn and store items and make sure the names line up, probably by naming the instance after the prefab. Otherwise the whole change does nothing for the duplicate case.

Tests should pin both behaviours. For switching, hold the Q cycle key for several frames, release it, and assert the weapon moved exactly one slot. Pickaxe after Pistol is the expected result given the wrap order. For inventory, grant the full set twice and assert weapons.Count is 5, abilities.Count is 2, and HasAbility still reports both abilities. Then switching to slot 5 should still select the PeggleGun, since Alpha5 equips by weapon type.